When a card is inserted, the handler never remembers the card it acquires. Reading the current card terminal name then fails or is wrong. Other parts misbehave too: only one new-card subscriber may hear of a card, and a card that only answers on a retry is not picked up. The terminal name should read correctly after a card is acquired, and an empty string should come back when there is no card.

Today CurrentCardTerminalName dereferences _aCard.Slot without checking _aCard itself, so it throws a null reference exception whenever no card has been stored. The retry loop calls aEventArgs.Slot.AcquireCard(cardtype, out status) and only compares the result to null, throwing the card away, so _aCard is probably never set on insertion. I assign the result of AcquireCard to _aCard inside the same condition. That keeps the "nocard" message and the break on status 0 where they are. Each attempt overwrites _aCard, so after a failed attempt it holds null, and the getter must guard _aCard != null before touching Slot.

Related work elsewhere: Notify copies the delegates locally and calls BeginInvoke on each entry in the invocation list. BeginInvoke works only on a delegate with a single target, so every subscriber now hears of a new card. Tests should pin the terminal name on Active and Error events and "" on Wait. They should check that two new-card subscribers both fire, and that a card which answers only on the retry is still acquired.